The picking-list detail in the delivery screen shows the wrong notes and weights. Every detail row carries the same comma-joined problem notes and order labels, gathered from all orders on the page, so a goods line lists notes that belong to other orders or other goods. Order weight is also too high when a goods key appears on more than one line or barcode, because its unit weight is counted once per line. Each detail row should list only the problem notes and labels of its own picking list's lines for that goods key. Unit weight should count once per goods key.

Today the detail query builds ProblemDesc and OrderLabel with STUFF over a FOR XML PATH subquery. That subquery joins KS2_RetailOrderGoods to the temp table tb on RetailOrderID alone. It has no link back to the outer row, so it returns the same text for every row: the distinct notes of every order in tb. The existing comment says as much. In the test seed this shows up as the G001 row of R0050 reading "破损,缺货". But "破损" belongs to the G002 line, which is the one refunding. The order header aggregation has a second problem. It takes SUM(CB.Heavry) per RetailOrderID and goods key. When several lines or barcodes share one key, that per-unit weight gets summed once per line. The result is then used as if it were one unit's weight.

For the notes, I'll correlate the subquery with the outer row. The join to tb also requires CB.SortingID = TA.SortingID and matches CA's Goods_No, ColorID, Long and Size to TB's. That keeps each list to the lines of that row's own picking list and goods key. I could instead move the lists into the outer GROUP BY with a string aggregate. But that changes the grouping I rely on for PriorityDelivery and QualityCheckFlag. The correlated form is the smallest step and keeps the subquery's existing DISTINCT and its empty-value filter. For weight, MAX instead of SUM picks one unit weight per goods key however many rows the join yields. Lines of one key should share a unit weight, so MAX and any single value agree. I'd rather not add a separate DISTINCT subquery to get the same thing.

Some edge cases. If a goods key has no notes or labels, the subquery returns nothing, STUFF yields NULL, and the column comes back as DBNull. That matches what a header with no labels should show. The equality on Long and Size fails on NULLs. The seed uses an empty string for Long, but I should check whether real data can hold NULL there. If it can, those rows would lose their notes. FOR XML PATH does not promise an order when a row has more than one value, so a test should use one note per row, or accept any order. The weight change assumes lines of one key never carry different unit weights. If they did, MAX would quietly take the largest.

The sibling query over tempMXTable has the same SUM(CB.Heavry), and it needs the same switch to MAX so the two screens agree. Its comment should also stop describing weights as summed across barcodes. The comment here about the lists being built over every order in tb has to be rewritten to say they now cover the row's own order lines.

The test should seed R0050 with G001 black S spread over two lines of quantity 1, plus a refunding G002 line carrying a note and a label. It should also give R0051 its own note. Then it should assert three things. First, the G001 row shows only "缺货" and a null OrderLabel. Second, each detail row across a two-row page carries just its own picking list and goods notes. Third, the header weight for R0050 comes to 1.6: two units at 0.3 plus one at 1, counted once per key.